If the collapse-room finale trigger fires while a RechargeOshiro is still in the middle of a timed move to his next node, the finale does not run cleanly. Oshiro should be pulled off to his finale position and normal time should come back, just as when he is idle.

Two places in the Oshiro entity cancel in-flight moves: the code that starts a new move and the code that starts the finale rush. Both loop over Components.GetAll<Tween>() and call RemoveSelf on each tween inside that loop. If a move tween is running, removing it changes the component collection during the loop. That can probably throw or skip entries. Then a leftover tween could keep moving Oshiro or call FinishMove and put him back to idle during the zoom. The existing tests only trigger the finale when Oshiro is idle, so this path was never exercised.

The smallest fix is to copy the tweens into a new List<Tween> before removing them. That keeps the cancel-first-then-move structure the comments describe. Tracking the current move tween in a field would also work, but it adds state that must stay in sync. Both cancel sites need the same fix, because the finale path and the move path use the same pattern. The test should give Oshiro a slow moveTime=3 move so he is still travelling when the player walks into the trigger. It should then check that he ends at the trigger's second node (160, 120) and that Engine.TimeRate is back to 1.